For OBDEREN2333/2335 parts, resolution and sub-type are currently taken from the wrong positions in the part-number string. Because of that, 18-bit parts can show up as 16-bit, and 2335 parts can be treated as 2333. Both should be read from the positions the part strings now use, matching the other OBDEREN device class. Separately, the displayed configuration of each sequence slot should show its SoftSpan range next to its channel. At present only the channel appears, so users cannot see which range a slot uses.

Right now the constructor gets nBits from obderenNumber[9] and the sub-type from Substring(5, 2). The sibling 234x device class is moving to index 13 and Substring(9, 2) to match the longer part strings, so this class has to shift by the same amount. If it doesn't, '8' is looked for at the wrong spot and the "35" comparison never matches. I'll update the comment with the new minimum length: index 13 has to exist, and the substring needs 11 characters. Everything else stays as it is. numCounts is still 1 << nBits, countAsPPM is still 1e6 / numCounts, and the event setup doesn't change.

For the range text, GetConfigStr only maps config.Channels through OBDEREN2335ConfigDialog.Config. I'll add a sibling method that also looks up config.SoftSpans. The span strings come from OBDEREN2348ConfigDialog.Obderen2348ConfigStrs, which the 2335 dialog reuses in reverse code order. Code 7 is entry 0, so the index is 7 - code. Span code 0 has no range text; the dialog shows it as an appended empty entry. Indexing straight in would run past the end, so I'll bounds-check and use "" for that case and for anything else out of range. That's better than repeating the string table here. The current config string callers probably need a look to decide where to switch over. Tests should check that an 18-bit 2335 part string gives 18 bits and the 2335 sub-type, and that codes 7, 1 and 0 format as the first range, the last range, and an empty range.